In the AutoHeartRate dialog, pressing Continue starts the test timer even when no test cycle has been started yet, and even when a parameter row has nothing checked. Continue should do nothing until Start (Reset) has begun a cycle, and with an empty row it should show the usual selection error. Closing the dialog with the window's close box should also reliably stop the timer.

Right now Continue_Click only sets T1.Enabled = true. There is no check that Start has ever counted a cycle, so TotalTests can still be 0, and no check that every ECGParameters row has a checked Selection entry. I'll add the same "every row needs a checked item" test that triggers ShowNoSelectionError, and after it a bare return when TotalTests is 0. Continue is meant to resume, so with nothing to resume it should just do nothing rather than start a cycle the way Start does. Dispose is the other gap. T1.Stop() sits inside the components != null guard, so if components is null the timer is never stopped when the form closes. I'll guard only components.Dispose() and stop T1 whenever disposing is true.

The test opens the dialog and presses Continue with nothing checked. It then checks one box per row, grouping boxes by Top (probably one group per row), and presses Continue again. Finally it presses Start (Reset). It records T1's state after each step, expecting false, false, true. It also expects exactly one selection error message, and that the timer is off after form.Close().